The mystical item shop maps item colour codes to icon textures using bare numbers (194 to 197). These magic numbers are hard to read and can drift from the project's named colour definitions. The mapping should refer to the shared named colours so its intent is clear and stays consistent.

In MysticalItem's setup, after wiring buyBtn.ClickHandler to BuyItem, the code fills color2Tex once, only when it is empty. It pairs the raw integers 196, 194, 195 and 197 with the green, blue, yellow and dark-gold icon names. Nothing in those literals says which colour each one means, and a reader has to trust the texture string. The project probably already has named colour constants in ColorLPC: NC_GREEN, NC_BLUE, NC_GOLD and NC_DARKGOLDENROD. I'll key the dictionary on those instead of the literals.

This only holds if the constants are the same integers as before. I still need to check that NC_GREEN is 196, NC_BLUE is 194, NC_GOLD is 195 and NC_DARKGOLDENROD is 197. I also need to check that their type matches the dictionary's key type, so the code compiles and lookups keep finding the same textures. The Count == 0 guard and the texture strings stay as they are. A test should confirm that each of the four colour codes still resolves to the same icon name.